When a report is filtered by period, records dated on the chosen end day are left out whenever their date column carries a time of day. A transaction entered at 3 p.m. on the end date does not appear. Users expect the period to include the whole final day, so totals and listings currently come out short.

When PeriodOption is 2, both transaction queries filter t."DateTransaction" BETWEEN @StartDate AND @EndDate. The parameters are bound as NpgsqlDbType.Date. Where the column holds a timestamp, Postgres compares it with the end date taken as midnight, so anything later on that last day is excluded. I could push EndDate to the next day in C#, or truncate the column with a cast to date. The cast would stop any index on DateTransaction from being used. Shifting the value in C# would also change what the parameter means, and the binding lines are the same in every place this happens.

So I write the range as half-open: greater than or equal to @StartDate and less than @EndDate::date + 1. That keeps the column bare and leaves the parameters untouched. If the column is a plain date, this gives the same rows as before. The same pattern applies in the weighing queries and the link/unlink date clauses elsewhere.

A test should insert rows at 00:00 and 23:59 on the end date, which must both be returned, and a row at 00:00 the following day, which must not be.